The girls mini-game test and the dog mini-game test in GameTests both open with the same five setup steps, differing only in the draw value and the names used. They start at stage 3, seed the random draw, open the first egg, find which of the five game objects is active, and check that the prize was saved in PlayerPrefs. I want that shared "win a mini-game" setup written once, so the two tests stay in step and further mini-game tests can reuse it. The tests must keep checking exactly what they check today.

Both tests repeat the same preamble. Each calls StartAtStage3 and seeds the random generator so that UnityEngine.Random.Range(0, 11) returns a chosen value: 0 for the girls game, 1 for the dog game. Each then calls OpenEgg(1) and uses Enumerable.Range(0, 5) with Single to find the one active object named with the game prefix plus an index. Last, each asserts that PlayerPrefs has the matching prize key followed by that index. Only three inputs change between the two copies: the draw value, the object prefix ("GirlsGame" or "DogGame") and the prefs prefix ("PriceGirl" or "PriceDog").

I'll move this into a static helper next to the existing setup helpers. It takes those three inputs and returns the index it found, because the rest of each test needs it to build names like Girl{n}Part{p} and Dog{n}Piece0. I'm leaving the assertion inside the helper. That way the prize-saved check still runs on every call and doesn't get dropped when someone writes a new test. Single still fails if zero objects or more than one object are active, so that guarantee holds as well.

Nothing outside this file needs to change, and the behaviour of each test stays the same, including the space between the prize key and the index. A short doc comment states what the helper assumes: the first egg draws the collectible. Adding more mini-game tests later is probably just another one-line call.